The viewer's ROI set add and remove commands have no tests checking what they leave in the viewer's shared list of active ROI sets, which is the list the logic side reads. I want coverage that pins down ordering, re-adding a set without listing it twice, keeping a set's hidden state, and removal, so that later changes cannot quietly break what the logic sees.

The add command takes a ROISetID and a bShow flag, and the remove command takes a ROISetID. Both should act on the ActiveROISets subject of the MultipleViewerSubjectNode singleton, since that list is what the logic reads. Nothing tests this yet. Checking a per-view or UI-side copy would miss the point, so the test reads viewer.ActiveROISets.Value directly after the adds and again after the remove. The node is a shared singleton, so state can carry over from other tests. I reset the list to an empty array and call SubjectManager.Update before doing anything, and I run everything inside UiThread.Run like the neighbouring command tests.

The sequence I want to pin down is this. Add 11, then add 22 with bShow false, then add 11 again. The re-add should report IsCommandNeeded as true beforehand and false afterwards. The result should be exactly two entries with 11 first and 22 second, and 22 should keep bShow false. That shows re-adding moves a set to the front instead of duplicating it, and doesn't disturb the flags on other entries. Removing 11 should leave a single entry, 22. I assert Do's return value at each step too. I'm assuming the commands already behave this way. If any assertion fails, the commands themselves will need a look rather than the test.